The REST API has two rough edges. A failed languages call answers with Languages as null rather than as an empty list. Any action other than AddSnippet rejects JSON that contains '<', so a search for code such as "x<y" or a password with '<' fails. Both should just work, and the web tests should pin it down.

Today JSONLanguagesResult and JSONGroupingResult leave their lists unset, so an error answer serialises Languages or Grouping as null. The web test asserts IsNull on that, and the add-in test does the same. I am giving both DTOs a constructor that starts with an empty list. That way clients can iterate without null checks, and the ErrorMessage still marks the failure. The tests now need to expect an empty list: IsEmpty in the web test, and a Count of 0 in the add-in test. Initialising in the constructor is probably better than patching every error path in the controller.

The Search test currently searches for the bare unique suffix, which never sends '<'. I want it to search for "x<y;" + unique so it exercises request validation. ValidateInput(false) sits only on AddSnippet, so I am moving it to the RestController class, because any action's JSON may carry code or a password with '<'. The test should still find exactly one matching snippet.